On the stocktake new-count form, clicking the header of the "add" column in the parts grid or the "delete" column in the count-lines grid triggers the row action. It often throws. Header clicks should do nothing here and in the other forms with the same add/delete grids.

Ab02GridView_CellContentClick and Ad04GridView_CellContentClick both act on the column name alone. A header cell raises CellContentClick with e.RowIndex of -1, and the handlers then read CurrentRow.Cells. The add path first checks AAF406, and the delete path reads CurrentRow.Cells["AAD402"]. So a header click either acts on whatever row happens to be current or fails when CurrentRow is null. The fix is to look at e.RowIndex before anything else. I could bind everything to e.RowIndex instead of CurrentRow. That is a bigger rewrite, though, and it would not remove the need to reject -1 first.

In the Ab02 handler I fold `e.RowIndex >= 0` into the existing condition. In the Ad04 handler I return early, so later column branches are covered too. The same guard goes into the other forms with these grids, including double-click handlers. A test should click each header and check that nothing happens and nothing is thrown. It should also check that clicking a data row still adds or deletes.